Pendant fields do not yet carry the host's displayed values to the device. When a field's text changes in the host, the sign, the number of decimals and the digits should be written into the outgoing host message, and the message flagged as updated. Every other bit of the message must stay as it was. A field or slider whose bits end exactly on a byte boundary currently gets a wrong mask for its last byte, which would corrupt or drop those bits. That needs fixing for fields and sliders alike, so positions such as X and Y arrive intact.

Today each field builds its mask arrays in the constructor. The dot masks are built only in the branch that has a dot width, and the number masks are built for every field. When a value fits in one byte, there is a single mask. When it spans several bytes, the first byte gets a mask from `dotBitIndex` (or `numberBitIndex`) up to the byte's end, the middle bytes get a full mask, and the last byte gets `BitHelper.Mask(…, (start + width) % 8)` bits. The field does nothing with these arrays yet. It has no communicator and no way to pull the host's text or write it out.

The last-byte width is the real defect. If start plus width is a multiple of eight, the modulo gives 0, so the last byte's mask covers no bits, even though that byte holds a full eight bits of the value. In the X-position case, the number ends on the byte boundary at bit 40, so the top byte of the number would be silently ignored. I'll change the width to `(start + width - 1) % 8 + 1`, which maps the range to 1..8 and returns 8 on a boundary. Non-boundary cases keep their old width. The slider builds its masks the same way, so it gets the identical fix. I'll also reword the comment to say the last byte holds all eight bits on a boundary.

For writing, I'll add `SetCommunicator`, `Refresh` and `UpdateValue`. `Refresh` reads `plugin.UC.Getfield(ignoreLeftPadding, byteLength)` and compares it with `displayText` through `TextCompare.Equal`. Only on a change does it store the text, write it, and call `plugin.SetMessageUpdated(true)`, so an unchanged field never causes a resend. `UpdateValue` trims the text, finds the dot, and parses the digits with the dot and any leading sign stripped. If parsing fails, the number stays 0. The sign bit is written only under `isLittleEndian`; it is cleared through `signClearMask`, then `signMask` is ORed in for a leading minus. The decimal count (length after the dot, 0 without a dot) is written only when `endingByte == FieldType.Double`.

I could loop bit by bit, but one shared helper that shifts the value by the bit index and merges byte by byte is simpler. It reuses the arrays the constructor already builds. `WriteBits` ANDs each message byte with its mask to keep the foreign bits, then ORs in the shifted value through the complement. That treats the stored arrays as clearing masks. I still need to confirm that `BitHelper.Mask` and the full-byte constant really produce inverted masks, or the merge would wipe the neighbouring bits instead. The shift happens on a `long`, so wide values shifted by up to seven bits still fit for realistic digit counts.

Beyond this class, the plugin has to hand each field its communicator and call `Refresh` on its polling path. That wiring, the configuration loading, the slider's reading side and the LED's matching `Refresh` are being done alongside. I'll need to check that the plugin calls `SetCommunicator` before any `Refresh`.

A test should fill the message bytes with 0xFF, set X to "0.000" and Y to "-12.345", and refresh both fields. It should then assert the exact leading bytes. That covers the X number ending on the byte boundary at bit 40, which the old modulo would get wrong. It also covers Y's sign bit at 40, its three decimals in bits 41–43, and 12345 in bits 44–67, with the untouched tail still 0xFF. Separate tests should cover the slider setting and validating the host field from an update frame, and an LED change marking the message updated only once.